The helper methods in Module1 that read and write bitmap header fields refer to the bitmap type through a file-local alias, BmpImage, which only maps to BMP. Every other reference in the project probably uses BMP directly, so this one file reads as if it handles a different image type, and anyone searching for BMP usages misses these signatures. I want the alias dropped and these helpers declared against BMP itself. Nothing should change in how they behave. This is purely a readability and consistency cleanup so the bitmap helpers look like the rest of the code.

Right now the file declares a using alias that maps BmpImage onto BMP. The pointer-based helpers take BmpImage* parameters: GetBitDepth, GetHeight, GetWidth, GetColorCount, SetDpi, GetVerticalDpi, GetHorizontalDpi and RangedPixelToPixelCopyTransparent. The alias adds no abstraction. The compiler treats BmpImage* and BMP* as the same type. The only effect is that a reader has to notice the alias at the top of the file to understand these signatures, and a text search for BMP skips them.

The fix is to delete the alias and write BMP* in each of those signatures. I considered the reverse, spreading BmpImage to other places so the code is at least consistent. That would push a second name for one type into more files, and BMP is the real type name, so the alias is what should go. I also prefer removing the alias outright over leaving it in place unused, because a dead alias would invite someone to start using it again.

Nothing in the method bodies needs to change. The bodies never name the type. They cast the pointer to byte* or int* and read fixed offsets: 0 for bit depth, 4 for width, 8 for height, 20 and 24 for the resolution fields. Some behaviour is worth keeping as it is. The DPI getters write 3780 back into the header when a field is zero. GetColorCount replaces the wrapped result at depth 32 with 2^24. SetDpi truncates when it converts to pixels per metre. None of this depends on how the parameter type is spelled, and I won't touch it.

I need to check that no other code in this file, or in the other partial parts of Module1, still uses BmpImage. A using alias only applies inside the file that declares it, so other files cannot depend on it. The risk is limited to this file, and the compiler will catch any remaining reference as an unknown type. I should also confirm that BMP resolves to the same type once the alias is gone. The alias was written as a bare BMP, so it probably lives in the global namespace or in PopSpriteEditor, which the file already imports. If there is any ambiguity, the build will show it.

Because callers see identical signatures at the type level, no call sites have to change. Tests don't need new behaviour to cover. What matters is that the project still compiles and that the existing header readers return the same values on a known bitmap. That means the same width, height, bit depth, color count and DPI, including the zero-resolution case that defaults to 96.